In the embedded-command decoding loop, the top two bits of each header byte hold the number of parameter bytes that follow, but the code calls this value `shift`. The name misleads anyone reading the decoder. The variable and its comment should say what the value means, with no change in behaviour.

The loop reads a header byte and takes `payload[offset] >> 6` as a count. It uses that count for the truncation check against `last`, for the size of the `bytes` array, for the copy loop bound, and as the width argument to `NumberDecoder.DecodeSignedNumber`. Nothing here uses it as a bit shift, so `shift` is the wrong name and invites misreading, for example that it scales the parameter. Renaming it to `parameterSize` states what it is. The example comment about header 0x81 should use the same word so the two don't disagree.

This is a rename only. The condition `offset + parameterSize > last`, the early return after `LogIncompleteEntry`, and the decode call all keep their exact logic. Other files that change alongside this may use the old wording too and probably need the same treatment. Existing tests for decoding and truncated entries should still pass unchanged, and that is the check that nothing moved.